When a page uses a local stylesheet whose name matches an external script, such as a "jquery.css" style next to an external "jquery" script, the renderer mistakes the stylesheet for an external asset. It should render as a normal local link. Each asset type should match only its own external references.

Right now IsExternal returns true if the asset's name is found in either ExternalScripts or ExternalStyles, whatever the asset's type. The lookup probably matches "jquery.css" against the external script "jquery", though that depends on how Get treats names and is worth confirming. Either way, one shared namespace across both kinds is the wrong model. A script and a stylesheet can share a name and still have nothing to do with each other. The fix is to choose the collection by asset type: ExternalScripts for a Web.Script and ExternalStyles for everything else. This means anything that is not a script is treated as a style, which holds as long as those are the only two kinds.

The DebugRenderer test should add a local Style("jquery.css") next to the external Script("jquery"). It should check that the stylesheet renders as /styles/jquery.css in its place in the sequence, and that the script still resolves to /vendor/jquery.js.